In the attendance holiday check for yearly-recurring holidays, the local variable holding the holiday's start date is named `length`. That name suggests a duration and makes the date comparisons confusing. Rename it so the code says what the value is. Behaviour should stay exactly the same.

The loop over holiday records builds a DateTime from the current year, hor_month_cycleYear and hor_day_cycleYear. If currentDate falls before that date, it moves the date back one year. It then skips the record when currentDate is later than that date plus hor_days minus one days. The value is the first day of the holiday occurrence, but it is called `length`. Anyone reading the comparisons has to work out that it is a date and not a span. That makes the year wrap-around and the inclusive end bound easy to misread.

I'll rename it to `holidayStart` everywhere it is used in this block and change nothing else. The comparisons, the AddYears(-1) step and the hor_days - 1 offset stay as they are. The variable is local, so no other code needs to change. Existing tests should still pass. It is worth having a test that pins the boundaries: a cycle holiday spanning New Year, the first and last holiday days, and the day after.